When saving an order, any failure after the transaction has already committed (for example, while merging the saved copy back into the bound dataset) makes the code try to roll back a committed transaction. That raises a secondary error which hides the real one. A similar failed rollback can happen in a second save path. Separately, a failure while setting the order status is swallowed with no message. Users should see the real error and be told when the status could not be set.

In the main save routine, the catch block always calls transaction.Rollback(). After the commit there is still work left: accepting the copy and merging it back into the bound dataset. If that throws, Rollback runs on a transaction that is already complete. That throws an InvalidOperationException, which replaces the original exception. I will track a local committed flag that is set right after Commit, and roll back only when it is false. I prefer this to moving the post-commit work out of the try block, because the existing finally still has to close the connection and I don't want to restructure the flow. In the second save path, I will guard the rollback with transaction.Connection != null. SqlTransaction clears Connection once it has been committed or rolled back, so this covers the same case without threading another flag through. In both paths the exception is still rethrown with throw ex, and that stays as it is.

In the status-setting block, the exception is caught, rolled back and dropped. The earlier order stays committed with its old status, and the user is never told. I will keep the rollback and the non-fatal behaviour, but show ex.Message with CMessageBox.Warning(this, …), and I will update the comment to match. Tests should check three things. A failure after the commit surfaces the original exception, not a rollback error. A failure before the commit still rolls back. A status failure leaves the order saved and shows a warning.